The month and year combo boxes on the file-upload user control have the opaque names `lbSelectionMode1` and `lbSelectionMode2`. They should be renamed to say what they hold. The web test that posts the upload form has to keep working afterwards, so it can't still post to the old field names.

Today the upload control uses `lbSelectionMode1` for the month and `lbSelectionMode2` for the year. The code-behind fills them from `buscar_mes_anno_ejecutado`, disables them in several places, and reads their `SelectedItem` in `btnProcesarArchivo_Click`. I'm renaming them `CBoxMes` and `CBoxAnno` in the designer fields and in every code-behind reference. While I'm in there I'm also dropping the unused static `error` field and the `path` local. The markup IDs probably have to change too, but I still need to check that.

The test matters most, because ASP.NET builds the posted field name from the control ID. Once the rename lands, the form keys become `Subir_Archivo_Plano1$CBoxMes` and `Subir_Archivo_Plano1$CBoxAnno`. The test's `EnviarArchivo` call must post "Marzo" and "2014" under those new keys. If it keeps the old keys, the values go nowhere and the processing click would probably fail or misbehave. The upload and button keys stay as they are. The test should confirm that the posted month and year still reach processing.